The checkout's sales order method constants carry fixed strings, "Checkout" and "Global", that do not match the list value the payment code checks for. A checkout template comparing the buyer's choice against them never sees "pay by payment method". Both should match that value exactly.

Right now SalesOrderMethodCheckout is the literal "Checkout" and OrderingRanks.Global is the literal "Global". The checkout templates, such as the Standard24 code behind, treat the payment sales order method as Global.SalesOrderMethod.Payment. So any comparison against these two constants misses. Typing the payment value into both literals would fix it today, but it would drift again the next time that value changes. I would rather have both constants refer directly to Global.SalesOrderMethod.Payment. A const that is set from another const is still a compile-time constant, so switch labels and attribute arguments that use them keep compiling.

The name lookup is the awkward part. Inside OrderingRanks, a bare "Global" resolves to the constant being declared. Inside the namespace, "Fenrotor" can also bind to the nested namespace segment. So I fully qualify the reference with global::. The name OrderingRanks.Global no longer describes its value, so I will add a doc comment stating that it holds the payment method list value. Callers that persisted or compared the old "Checkout" or "Global" strings probably need a look.

A test should check that both constants equal the payment value. It should also check that choosing payment in a checkout template is recognized as paying by a payment method rather than a purchase order.